The editor control no longer fits the reworked shared forms library. The drag-and-drop engine now needs to read a control's auto-scroll page and maximum, not only set them, and the old combined border styles should become a plain single border. The editor should build again and keep scrolling correctly while dragging.

Right now the control implements `IDragDropControl.AutoScrollPage` and `AutoScrollMaximum` explicitly with setters only, and each setter just forwards to `base`. The drag engine probably now reads these values too, for example to decide how far to scroll near an edge. So the interface likely needs getters, and a write-only implementation no longer satisfies it. The base class already stores both values, so each getter can simply return `base.AutoScrollPage` and `base.AutoScrollMaximum`. Keeping a separate copy in fields would risk drifting away from the real scroll state. The other editor control that implements the same interface needs matching getters, which return `this.AutoScrollPage` and `this.AutoScrollMaximum`.

For the border, the constructor currently combines `Solid`, `EnhancedWindowsBorder` and `Shadow`. I'll switch it to `BorderStyle.FixedSingle`. That combination probably no longer exists in the reworked enum, and a single fixed border is the closest plain look. `base.BorderColor` stays `SystemColors.ControlDark`. A test should set both sizes through the interface and read back the same values. It should also check that the control is created with a single-line border.